The error-logging catch blocks in this data-access class write their log files to a hard-coded "C:\MerchantExportCOL" folder. Other code in the project also hard-codes that same export root and the marketplace API base addresses. On a machine where the export data lives somewhere else, or where the drive layout differs, error logs fail to land where operators look, or fail entirely. The export root should come from configuration, so each deployment can point it at its own folder without rebuilding.

Today both catch blocks, the one around the insert/update routine and the one in GetDataTable, build the log path with Path.Combine and the literal "C:\MerchantExportCOL". The file name uses the operation name plus the month, day, minute and second. The only thing that pins the location is that literal. The same folder is also typed out in the label-PDF code, as "C:\MerchantExportCOL\guias\" followed by the sale order id. So the real need is one configurable root that every writer shares, not a fix to this file alone. I'll read it from Properties.Settings.Default.ExportRoot, the same settings object I'm using for the ClaroShop, Liverpool, Coppel and MercadoLibre base URLs. That way all deployment-specific values sit in one app config, rather than in an environment variable or a constant spread across files.

The file-name construction and the lines written (Source, Message, StackTrace) stay as they are; only the directory part moves to the setting. Path.Combine copes with a trailing backslash in the configured value. The PDF code concatenates @"\guias\" instead, so a root ending in a separator would give a doubled one there, which Windows usually tolerates. The setting needs a default equal to the old folder so existing installs behave the same. I still need to check that the settings file and app.config entries exist in the project. A test should set ExportRoot to a temporary directory, force an exception in GetDataTable, and assert that an errorlog_GetDataTable_ file appears under that directory.